Two video adapter objects that compare equal can still produce different hash codes. Equality compares the installed display driver lists element by element, but the hash code uses the identity of the array. Two separately built instances with the same driver names therefore break the equality and hash contract. Lookups in dictionaries and hash sets, and de-duplication, then fail. The hash code should depend on the drivers' contents, so that equal objects always hash alike.

GetHashCode mixes each property into a running value with a multiplier of 421. For InstalledDisplayDrivers, a string array, it calls the array's own GetHashCode, which is the reference hash. It does this twice in the method. The existing comment already admits the problem: Equals compares the arrays with SequenceEqual, so two objects with different array instances holding the same strings are equal but almost always hash differently. Anything that relies on hashing, such as a Dictionary, a HashSet or Distinct, will then treat them as different.

I will add a small private static helper that walks the array and folds each element's string hash into an accumulator with the same 421 multiplier. Both places that hash the drivers will call it. I wrap the arithmetic in unchecked so the loop cannot throw on overflow, whatever the surrounding method's context is. A null array gives 0, and a null element adds 0, which matches how the other nullable fields are handled. An empty array also gives 0, the same as null. That only causes a collision, which is allowed; the contract only requires equal objects to share a hash. I could drop the drivers from the hash entirely, which would also be correct, but it would throw away useful spread. The per-element loop keeps order-sensitivity, which fits SequenceEqual. Hashing the same field twice, and DriverVersion twice, is odd but harmless, so I leave it.

A test should build two instances whose driver arrays are distinct objects with identical contents. It should assert that Equals is true and that the hash codes match. It should also check that null entries inside the array do not throw.